The game tests each create a temporary save folder and delete it as their final statement. When an assertion fails or the game times out, that delete never runs and the folder stays behind in the temp directory. Every test should clean up its save folder whether it passes or fails.

Today GameRunner.NewSaveDir returns a plain path string. LeaderboardTests, like the other game tests, calls Directory.Delete(save, true) as its last statement. Any earlier failed Assert, or a TimeoutException from a hung run, skips that call, so failing runs leave a game-test folder behind in the temp directory. Wrapping every test body in try/finally would fix this but is noisy. Instead, NewSaveDir will return a disposable SaveDir that removes the folder in Dispose, and only if the folder still exists. SaveDir will also convert implicitly to string, so calls like Run(..., save) and Start(save) stay as they are. Each test then declares it with a using statement and drops its manual delete.

In this file that means a one-line declaration change plus removing the final delete. The other test classes need the same edit. In OnlineRaceTests.Screens the delete now happens when the helper returns rather than before its asserts, which is fine because output is already captured by then. A check worth pinning down is that after a deliberately failing assertion no game-test folder remains in the temp directory.